When every kiosk item fetched for a timeline line lacks a foto, video URL or web URL, the filtered list ends up empty and the line has nothing to show. The line should instead fall through to the next item within about a second, not sit blank or stall.

Today, after the Take, I loop over KioskItemList and only copy items that have a foto, videourl or weburl into newKioskItemList. That list is then assigned to line.KioskItems, and CurrentKioskItem becomes its FirstOrDefault. If every item gets dropped, KioskItems is empty and CurrentKioskItem is null. Code further on that reads the current item, or times the line, probably gets nothing useful, so the line stays blank for its normal duration or trips over the null.

I'll handle it right after the filtering loop. If newKioskItemList is empty, I add one blank Sql.kioskItem so the list and CurrentKioskItem are never empty or null. I also set line.nextTimer to 1 so the placeholder is replaced almost at once. I prefer this to skipping the assignment, because that would leave a stale list from the previous cycle on screen. I'll also change the comment to say that the filtered list, not the final list, can be shorter or empty. I still need to check that a kioskItem with all fields at their defaults renders harmlessly. I also need to check that a nextTimer of 1 means what I expect to whatever reads it. A test should feed only items without media and check for exactly one placeholder and a nextTimer of 1. It should also check that a mixed list keeps its valid items and leaves nextTimer alone.